In ScrollToRelevantPlayer, the local variables that choose which player to scroll to have meaningless names: findex, findex2, findex3, findex4. Nothing in the names says which one tracks new players, which tracks active training and which tracks completed training. That makes the priority order hard to read and easy to break. The locals should have descriptive names, and the scroll behaviour must stay exactly as it is.

Today the method waits for transitionedOut. It walks the player list once and records the first index of a player with isNew, the first with trainingActive, and the first with trainingCompleted. It then picks a target in that priority order: new first, then training, then completed, and 0 if none match. Finally it tweens verticalNormalizedPosition from 1 to 1 minus target divided by players.Count. The trouble is purely naming. findex4 holds the new-player index and findex3 the training index, yet the numbering runs opposite to the priority order, so a reader has to trace every assignment to see which is which. I'll rename them to newIndex, trainingIndex, completedIndex and scrollIndex.

I'm not reordering the checks or folding the loop into early exits. Each first-match guard relies on the -1 sentinel, and I want this to be a pure rename with identical behaviour. That includes the case of an empty list: the loop finds nothing, scrollIndex stays 0, and the existing division by players.Count is left exactly as it is. Nothing outside the method uses these locals. Related files are getting the same cleanup, such as lambda parameters and locals renamed to say what they hold. A test or manual check should confirm that new players still take priority over active training, that active training still beats completed training, and that with no flags set the view still tweens toward the top (target 1).